Test summaries across the AlarmConfiguration.Tests project point to features by bare job numbers, such as "Job 8" or "Jobs 4 and 5". Those numbers mean nothing to someone reading the tests on their own. Each summary should name the feature it covers in plain words, so a reader sees what a test pins down without a separate list.

In this file, the XML doc summaries of three broker-side tests begin with job references. The status bar ping test says "Job 8". The settings reply test says "Jobs 4 and 5". The 422 refusal from the temporary access service says "Job 8 refused". These numbers come from a list the tests do not carry. "Job 8" even labels two quite different things here, a status bar and a refused remote connection. I replace each reference with the feature it names: "The status bar", "Load and upload over the broker", "Remote connection refused". I keep the rest of each summary as it stands, including the note that Connect is async void and mentions MessageBox.

The same wording pass belongs in the other test files with job-numbered summaries, so no stray number is left behind. Only comments change, so no test behaviour moves and nothing new needs pinning. A build and a full test run should come out as before.